The goods editor and the upload settings dialog have behaviours the UI tests do not cover. The first is how the selling price on the spec and stock tab is worked out from the CNY price, postage and the site's exchange rate. The second is that saving goods with no shop assigned warns the user about the missing shop. The third is that cancelling the upload settings dialog discards any edits. A regression in any of these would go unnoticed. Tests are wanted that pin down each behaviour as users see it.

The UI test class already drives real forms through helpers like OpenList, Select, InEditorSetting and Drive, plus the _inDialog hook that runs against an opened dialog. Drive takes a button to click followed by control-name and value pairs. The editor, the shop check and the upload settings dialog are reachable this way, but nothing asserts on the price column, the missing-shop message or the cancel path. I can reuse these helpers rather than call the services directly, because the point is what the user sees.

For pricing, I set PddCatch/ExchangeRate/TW to 4.5 in _config and give the 连衣裙2 item a PostFee of "2" through _service.SaveItem. Then I open the editor and read the dgvSellPro grid on the 规格与库存 tab, pairing "原价(CNY)" with "售价" for each row that is not the new-row placeholder. I expect "12/54" and "14/63". That means the original CNY price already includes postage, and the selling price is that sum times 4.5. I close with btnLineBreak, which is probably harmless. Whether the grid is populated by the time _inDialog runs is something I still need to check.

The missing-shop case is awkward because MessageBox is modal and blocks Drive. I set ShopId to 0 and save the item. Inside _inDialog I start a 300 ms WinForms Timer that takes the last open form that is neither _host nor the dialog and waits until it is visible. It reads that form's private string fields by reflection, because the box draws its own text and exposes no label. Then it closes the form so the test can go on. I fill weight and package sizes first so that validation probably gets past those fields and reaches the shop check, then click btnOk. The assert only checks that the text contains "未选择店铺". This needs System.Reflection and System.Windows.Forms.Timer available in the file; I must check the usings and any clash with another Timer type.

For cancel, I set PddUpload/ThreadNum/threadNum to "3", open the dialog through tsUploadSetBtn_Click, type "5" into txbThreadNum and press btnCancel. I assert that Drive reports UploadSetView and that the config value is still "3". This pins down that edits are committed only on confirm.